The geometry wrappers refer to the IFC schema versions by names that no longer match the version identifiers, so the bounding box code, like its siblings, no longer lines up with them. The names are also inconsistent from file to file. There is also no way to take a bounding box that already exists in a loaded IFC2x3, IFC4 or IFC4x3 Add2 model and turn it into the version-neutral wrapper. Today a box can only be created fresh. Bounding boxes should use the current version names and be constructible from an existing schema entity of any of the three supported versions, so that geometry read from files can be handled the same way as geometry we create.

Right now `BoundingBox` has only one constructor. It is private, it takes a version, an `IfcId`, a corner and three nullable dimensions, and it just stores them. The only way to get an instance is the creation path, which switches on `db.Version`. Each branch spawns the schema-specific `IfcBoundingBox` in `Database2x3`, `Database4` or the 4x3 database and then wraps the new id. That switch names its cases `IfcVersion.Ifc2x3` and `IfcVersion.Ifc4`. The version identifiers are now `Ifc2x3Tc1` and `Ifc4Add2Tc1`, which spell out the exact release, so those two cases have to be renamed. The same goes for the version passed to the wrapper in each branch. The `Ifc4x3Add2` case already uses the current name and stays as it is. The sibling classes (`RectangleProfileDef`, `RectangleHollowProfileDef`) use other spellings again, such as `IFC2x3` and `IfcVersion2x3`, so they get the same treatment.

The version stored on the wrapper matters beyond readability. It records which schema database the `IfcId` belongs to. If the case label and the constructor argument disagree, the id ends up resolved against the wrong database. I keep the label and the argument identical in each branch.

The second need is reading. I want one public constructor per schema entity type: `Ifc2x3.IfcBoundingBox`, `Ifc4.IfcBoundingBox` and `Ifc4x3Add2.IfcBoundingBox`. Each one chains to the private constructor with the matching version tag and the entity's own `IfcId`. I could add a single factory that takes a database and an id and switches on the version, like the creation path does. But typed overloads let the compiler pick the version from the entity's type, so a mismatched tag can't happen. They also match the overloads the other geometry classes are getting.

The awkward part is optional attributes. In the schema entities, `Corner` and the dimensions are entries that may have no value, while the wrapper uses `IfcId` and `double?`. When `HasValue` is false, I map a missing corner to `IfcId.Null` and a missing dimension to `null`. That mirrors the creation path, which writes a null corner entry when `corner.IsNull`. The dimensions are always written as values there, but a file we read may still lack them, and the reading constructors must not throw in that case.

Tests should cover several things. Wrapping each of the three entity types gives the right version tag and the same id. A box with all attributes set round-trips its corner and dimensions exactly. A box without a corner gives `IfcId.Null`, and missing dimensions give `null`. Creating a box against a database of each version still produces a wrapper whose version equals `db.Version`. The reading constructors should return the same values that creation stored. I still need to check the other callers of the old version names across the project.